Component access in this item-removal command (and in the other commands that read entity components) still uses the untyped `GetComponent(CId.X)` and `RemoveComponent(CId.X)` calls. Each call site relies on the untyped result being accepted as a concrete component such as `BoardPosition`, `ItemType` or `Delay`. That no longer fits the typed way entities are being accessed across the project, and these sites block it from building cleanly. Every component read and removal here should state the component type it expects. Removal, spawning, field reset and add-moves behaviour must stay exactly as it is now.

The command's `Execute` reads several components from `item` through the untyped call and assigns the results straight to typed locals. It reads `BoardPosition` for the index and layer, `ItemType` to decide on the 0.6 delay for `Question` and `IceCream`, and `SpawnSet` for the set name passed to `customSpawnItemSignal`. It reads `SpawnItemByChangeType` and `SpawnItemByType` to choose the spawn ID, and `Delay` under `CId.ItemEventsBaseDelay` for the field delete delay. It also reads `BoardPosition` again when positioning the add-moves fly UI. `ViewComponent` is taken off with the untyped `RemoveComponent`. `HandleContainedItem` reads `ItemType` twice to check for `Empty` or `Window`. All of these depend on the untyped return converting silently to the concrete class.

Elsewhere in the same method the entity API is already generic: `EnsureComponent<Delay>` and `EnsureComponent<AddMovesComponent>`. The untyped overload is probably being dropped, or narrowed to return a base component type. That is also why the related commands are moving off `Components.PlaySound` and `Components.ItemColor` to the `TorreDor` types and picking up `using Entitas`. Either way, the assignments here stop compiling or stop being checked, so each call needs an explicit type argument.

I could cast the untyped result at each site instead, with `(BoardPosition)item.GetComponent(...)`. That keeps the weak API alive, puts casts in every reader, and doesn't match the `EnsureComponent<T>` style already in this file or the pattern the other commands are adopting. I'll use `GetComponent<T>` and `RemoveComponent<T>` everywhere, with the type matching what each local already declares. The `CId` keys and the control flow stay as they are.

The null paths need care. `delay` is explicitly tested with `delay != null` before its value is used, and `type` is checked with `type != null` before comparing to `BackgroundField` or `Creator`. So the generic `GetComponent<T>` has to keep returning null when the component is absent, not throw. I still need to confirm that in the entity class. The other reads sit behind `HasComponent` guards or assume the component exists, which is unchanged. The pairing between key and type matters too. `CId.ItemEventsBaseDelay` must really hold a `Delay`, and `CId.SpawnItemByChangeType` a `SpawnItemByChangeType`. With a type argument, a wrong pairing would probably surface as a cast failure instead of passing unnoticed, so each key gets the type already written on its local.

The same mechanical change is needed in every other command that calls the untyped overload: the lock/key objective counting, custom spawning, treasure boxes, shooting direction reset and serialization. The sound and wheel commands already use the generic call but need their namespace references corrected. I'll search the project for any remaining untyped `GetComponent(` and `RemoveComponent(` calls rather than rely on memory.

Since no behaviour should move, a test should pin down the existing outcomes. An item with `SpawnSet` still dispatches `customSpawnItemSignal` with its set name. `SpawnItemByChangeType` still picks the ID at `stepCount` modulo the list count. Removing a field still uses the stored `Delay`, or 0 when it is absent or the type is `BackgroundField` or `Creator`. An `Empty` or `Window` item under a removed field is reinitialised as empty. An item with `AddMovesByHit` still gets its `AddMoves` component when its view is removed.